The server's certificate service still throws "not implemented" for the register of users' certificates. Saving the keys' certificates from the organisation's card, looking a certificate up by its code, finding certificates by serial (all of them, or only the signing ones) and deleting one by code all fail. So an organisation cannot keep its key certificates on the server, and signing cannot find the certificate that goes with a key. These four operations should work against the CERTIF table of the configured database. Saving should return the table with real codes and no pending changes.

Right now the Cert class implements only one real operation: adding a root certificate of a certification centre into CERTROOT through DB.Execute with name/value parameter pairs. Every other ICert member is a stub that throws NotImplementedException. These include SaveCertReestr, GetCertByCode, GetCertBySerial and DeleteCertByCode, which the card and signing paths need for the CERTIF register: owner, EDRPOU, serial, validity period, and whether the key signs or enciphers. I'll implement those four and leave the rest as stubs, but move them out of the stub block so it's clear what is done.

For reading, I'll keep one select constant listing the CERTIF columns the typed CertDS.CERTIFDataTable needs: CODE, DRFO, ISNAME, SIGNLEVEL, EDRPOU, SN, SERIAL, DTFROM, DTEND, FORSIGN, FORCRYPT. Each lookup then just adds a WHERE clause and fills a fresh typed table through TypedRows.Fill, so every query returns the same shape. GetCertBySerial takes a CertAppointment. For All it filters on SERIAL only; for Sign it also requires FORSIGN = 1. Both order by CODE so callers get a stable order. I don't know yet what the other appointment values should mean, so they keep throwing NotImplementedException instead of guessing a filter.

SaveCertReestr is the interesting part. The client sends a typed table with row states. I could build a data adapter with generated commands, but the rest of this class works through the DB helpers with explicit SQL, so I'll walk the rows myself on one connection from DB.NewConnect.
- A deleted row can't be read through its current values, so its CODE comes from DataRowVersion.Original and gets a DELETE.
- Unchanged rows are skipped.
- An added row carries a temporary client code, probably negative, so it gets a real one from DB.Instance.Gen_Id on GEN_CERTIF_ID before the INSERT.
- A modified row gets an UPDATE keyed on CODE.

INSERT and UPDATE take the same parameter set, so one Execute call with a chosen SQL string covers both. Deleted rows stay in Rows until AcceptChanges, so looping with foreach while reading them is fine. After the loop I call AcceptChanges and return the same table. The client then gets its new rows with server codes, deleted rows gone, and nothing pending.

DeleteCertByCode keeps the interface's int parameter and widens it to long for the CODE comparison. It uses DB.ExecuteNC since it doesn't have a connection of its own.

The file needs System.Data for DataRowState and DataRowVersion, System.Data.Common for DbConnection, and ZvitData for the typed dataset. With that namespace imported, the shortened CertDS names work. The class summary should also mention the register alongside the root certificates.

A test should run against the PostgreSQL database built by db/pg/create.sh:
- First it clears any leftovers for a dedicated serial.
- It saves two new rows with temporary codes, one signing and one enciphering.
- It checks that All finds both, that Sign finds exactly the signing one, and that GetCertByCode on that row's new code brings back the same serial. That last check is what shows the generated code reached the client.
- It then deletes the signing row in the returned table and saves again, which exercises the Original-version path, and expects Sign to come back empty.
- Finally it removes the remaining row by code.

The test should clear the ambient transaction and register the single-database startup connection so the server's DB layer resolves a connection.